The generative erase tool has no keyboard hooks. Its brush cannot be resized with the usual shortcuts, and its select/deselect mode cannot be toggled from the keyboard, unlike the brushes in Erase, Clone & Stamp and Dodge & Burn. Generative erase should get the same brush-size and brush-mode shortcuts so it feels consistent with the other brush tools.

The mode class already keeps lazily created CommandMediator fields for the other brush tools. Examples are decrease/increase brush size for CnS and Erase, and ChangeDodgeBurnBrushMode. Each comes with an override property whose getter uses ??= to create the mediator on first access and whose protected setter lets it be replaced. Generative erase has no such entries. The abstract mediator base is gaining DecreaseBrushSizeGenErase, IncreaseBrushSizeGenErase and ChangeGenEraseBrushMode, so this concrete class must override all three or it will not compile. I'll add three private fields and three overrides that follow the existing ??= pattern. That keeps them consistent with their neighbours and means nothing is created until a shortcut or view actually subscribes.

This work sits alongside a GenerativeQuickCompare mediator in the generative mode class and the new NavigateToGenSwapView and NavigateToGenXpandView commands. Any other concrete subclass of the same abstract base still needs a look, because it will also need these three overrides. The key bindings and the handlers in the generative erase view have to be wired up separately. A test should check that each getter returns the same non-null instance on repeated access, and that the three properties are distinct from each other and from the Erase brush mediators.